The grid-centring loops in the financial voucher form do not declare the loop variable's type, so they depend on type inference to build. Under stricter compiler option settings they probably fail to compile or fall back to late binding. They should compile cleanly and still centre header and cell text.

Both loops in FrmFinancialVoucher declare `appearance` with no As clause. One walks the view-level appearances and the other walks the column appearances, which include `column.AppearanceCell`. With Option Infer on, the element type is inferred. If inference is off, `appearance` is probably typed as Object or left undeclared. Every access to `Options.UseTextOptions` and `TextOptions` then becomes late-bound, which Option Strict On rejects. I declare `As DevExpress.Utils.AppearanceObject` on each loop. I prefer this to switching inference on per file, which would quietly change other declarations, and to casting inside each loop body.

The same loose pattern exists in FrmAlamalyat, FrmHospitalRoom and FrmAdmissionBoard, and FrmCloudTrial has integer height loops, so those get the same treatment. The loop bodies stay the same. A check should confirm the project builds under its option settings and that headers and cells still render centred both ways.